BuildingTempleController subscribes to InputController's static pointer-move and left-click events in Start and never unsubscribes. Once the building scene unloads, the static events still hold those handlers and, through them, the destroyed controller. Input in later scenes can then reach a dead object, and it stays in memory. Destroying the controller should fully detach it from both input events.

Right now Start attaches two anonymous lambdas, one to InputController.screenPointEvent and one to screenLeftClickEvent. Both capture `this`. The left-click handler touches dragImg and the BuildingCamera, for example. Because the events are static, they outlive the scene. Since nothing removes the lambdas, the controller is never collected. Any later scene that raises these events, such as the temple scene that also builds an InputController, probably runs code against destroyed Unity objects. Re-entering the building scene stacks another pair of handlers on top.

An anonymous lambda can't be unsubscribed without a reference to it, so I'll keep each one in a field as I subscribe and remove both in OnDestroy. OnDestroy pairs with Start the way OnDisable pairs with OnEnable. Switching to OnEnable/OnDisable would change when input is accepted, and I don't want that. If Start never ran, the fields are null, and removing null from an event does nothing. A test should load BuildingScene, unload it or load another scene, raise the events, and check that no handler from the old controller runs. It should also check that a second visit leaves exactly one subscription.